In the panel registration loop, the winning-check dialog message keys are set from inside a foreach that tests the window name on every key. That reads as if the condition depended on the key, which hides the intent. The code should plainly say that only LSTakarakujiMyTicketPanel gets these four keys, with no change in behaviour.

The loop registers each panel window. Inside it, a foreach runs over the four keys: WinningCheck1Title, WinningCheck1Message, WinningCheck2Title and WinningCheck2Message. Each pass checks whether window equals "LSTakarakujiMyTicketPanel" before calling SceneBuilder.Set with "messageKey" + key and "Takarakuji_" + key. The condition never depends on the key, so it is a per-window guard sitting at the wrong level. For every other window the loop still runs four times and does nothing, and a reader has to work out that the test is the same on each pass.

I'm moving the window check outside so it guards the whole foreach. The set of keys and the Set calls stay the same, and Resources.Register still runs for every window afterwards. The related mission-library cleanup makes the same kind of simplification. A test should confirm that LSTakarakujiMyTicketPanel gets all four messageKey fields and that other panels get none.